The user grid endpoint fails when jqGrid sends a sort column that doesn't match a User property, or sends none at all, as happens on first load or with an empty or mistyped column name. The request errors out instead of returning data. It should still return the page of users, just unsorted, in the order the list already has. The documented behaviour should say so too.

Today ApplyOrder calls typeof(T).GetProperty(property) and feeds the result straight into Expression.Property. An unknown sidx gives a null PropertyInfo, so Expression.Property throws. That is what the existing test asserts with ThrowsAny<ArgumentException>. A null sidx is worse, because GetProperty(null) throws before the check even runs. I'll coalesce property to an empty string so both cases become a null lookup. When the lookup is null, I return the source ordered by a constant key. The method returns IOrderedQueryable<T>, so returning the queryable untouched isn't an option. Ordering by a constant keeps the result type and, assuming the provider's OrderBy is stable, keeps the original order. Sort direction can't matter there. I'm deliberately keeping the lookup case-sensitive rather than adding ignore-case binding flags. That would be a separate behaviour change.

The test should assert that both an unknown name with "desc" and a null sidx with "asc" give back an unsorted list such as 2, 3, 1 unchanged. The Index summary and the ApplyOrder comment need rewording to drop the claim that sidx must name a User property.